The USD layer's `doc` metadata embeds the project name raw inside quotes. A project name containing a double quote, backslash or similar character yields a malformed .usda file. The doc string should be escaped the same way the other emitted string values are, so any project name produces a valid layer.

The layer header in OpenUsdAndGltfManifestEmitter writes `doc` by interpolating `ir.ProjectName` directly between literal double quotes. The customLayerData line just below it already passes every value except the literal "NOT_RUN" through `usdString`, so the sceneId, coordinate profile and ledger mode are quoted consistently there. The doc line is the one place that skips this. A project name with an embedded quote ends the string early, and a backslash or newline probably breaks the USD parser or gets misread. Either way, the digital-twin file can fail to open.

I'll build the whole message, with the fixed prefix plus the project name, as one C# string and pass it to `usdString`. That way the quoting and escaping come from the same helper, and I don't hand-escape just the name inside literal quotes. That assumes `usdString` adds the surrounding quotes itself, and its use in customLayerData suggests it does. A null project name concatenates to just the prefix, which is fine. A test should emit a layer for a project name containing a quote and a backslash and assert that the doc line is properly escaped. It should also check that an ordinary name still produces the same text as before.